In the cloud push cycle, the local that holds the account verifier list from `accounts.CloudVerifiers(false)` is called `stateSnapshot`. That suggests a general state capture, but the value is the users payload. It is hashed into `usersHash` and sent under the `"users"` key. Anyone reading or reviewing the push logic has to trace the assignment to learn what it holds.

Please give it a name that says it is the users snapshot, in line with its sibling locals. The cycle's behaviour must not change: same payload, same hashing, same batching, same wire keys.

Today the cycle returns early if a cloud journal result is pending. Otherwise, under `gate`, it snapshots the rows, the account verifiers, the history, the validity defaults, the location parameters and a settings object. It then does the network work outside the lock. The verifier array lands in a local named `stateSnapshot`. The other locals say what they carry: `historySnapshot`, `locationSnapshot`, `rows`, `defaults`. This one does not.

`stateSnapshot` is used in two places after the lock. It is serialized and hashed into `usersHash`. In batch 0 it is attached as `body["users"]`, but only when `usersHash` differs from `cloudOptions.usersHash`. So everything downstream already calls this thing "users": the hash, the stored option and the JSON key. The only odd one out is the local's own name, and that mismatch is the whole problem.

I'll rename the local to `usersSnapshot` in its declaration, its assignment inside the lock, the hash computation and the batch-0 attachment. I considered the other direction: renaming `usersHash` or the `"users"` key to match "state". That would change what the cloud side receives and what `cloudOptions` persists. Inlining the `CloudVerifiers` call at the point of use is also wrong. The comment is explicit that everything pushed is snapshotted under `gate` so the network calls run without holding the lock. Moving the call out would break that. A pure local rename keeps the snapshot timing, the single serialization used for the hash and the conditional attachment exactly as they are.

There are no real edge cases, since runtime behaviour is untouched. The things I need to confirm are mechanical. First, no other reference to `stateSnapshot` remains in the method beyond the uses I've listed. Second, nothing in the enclosing partial class is already called `usersSnapshot`, so the new local doesn't shadow or collide with it. I'll search the whole project to be sure. The hash must still be taken over the same object that gets sent. Otherwise `cloudOptions.usersHash` would stop matching what the server actually holds, and users would be resent every cycle or never.

This fits a small naming sweep across the service. In the business hosted snapshot, `plates` actually counts visits and becomes `visitCount`. The summary's anonymous-type shorthand keeps the serialized property name `visitCount`. In the history query, `page` is documented as a row offset and becomes `offset`. The returned `offset` property and the "Invalid page." message stay the same. The manual-plate merge's `add` becomes `saved`. The archive loop's `evType` becomes `parkingEvent`. Each of these leaves the output shapes as they were, and I'll check the serialized names for the anonymous objects specifically.

For tests, a successful build is most of the proof. The push cycle still deserves pinning. With unchanged users across two cycles, the second push must not include `"users"`. With changed verifiers, only batch 0 should carry `"users"` and `"settings"`, and later batches should carry neither. If the existing suite already covers the users-hash gating, it should pass untouched. If it doesn't, a test asserting the body keys per batch would catch any accidental swap of the snapshot during the rename.